When a chassis type is recognised, the chassis lock text in the same field is overwritten and lost. It should only appear when the type is unknown. Separately, any string longer than 64 characters corrupts parsing: its leftover bytes spill into the next slot, so every field after it is wrong. The report should keep both the type name and the lock text, and long strings should be cut to 64 characters without shifting the fields that follow.

Right now, when ChassisTypeName returns a name, that name replaces whatever is in chassis.__nd45dae376f69e1af4b450bc7, which already holds the lock text. So the lock information disappears for every known type. The field name is unclear, but it is clearly shared by both pieces of information. Keeping it as one field and putting the type name first, then "\r\n", then the existing text, keeps both without changing the record's shape. A separate field might look cleaner, but anything that reads or displays this record would need to change too. I'd still want to check how consumers render that field, to be sure the line break shows properly.

ReadString is the more serious bug. Its loop exits when the byte is zero or when count reaches 64. Either way it skips one byte and returns true. For a longer string, that skipped byte is not the terminator, so the rest of the string becomes the next string and everything after it is misaligned. The fix is to stop on the terminator only, append characters only while count is below 64, and keep advancing offset past the rest. If the data ends before a zero, it still returns false as it does now.

Tests should pin down four cases: a 64-character string, a 65-character string, and a much longer one, each followed by another string that must still read correctly. The fourth is an unterminated tail, which should still return false.